Several local variables in the output view-model code are named in ways that break the project's Hungarian-style prefix convention. Locals holding device structs carry a "u_" prefix as though they were unused or parameter-like values. One integer is named "dboardSurfaceMode", which reads as a double. Elsewhere, a local uses an "m_" member prefix, and a string parameter carries an "in" integer prefix. The misleading names make it easy to misread a variable's type or scope while working on the power-on scheduling, encoder-offset and fixing-parameter code. The names should reflect each variable's real type and scope, with no change in behaviour.

In this file, the auto power-on block declares four sbyte locals prefixed "u_sb…" and a CAMDeviceLib._StructPowerOn named u_PowerOnDetails. It fills them through GetAutoPowerOffOnValuesAndDetails and checks whether any weekday's boIsActivated is non-zero. It then passes the struct to GetNextPowerOn and pOutputHead.OnRestartLaserAt. There are three encoder-offset blocks: the loops in the getter and the setter's name collection, and the selected-index branch. Each declares a CAMDeviceLib._StructEncoder0Setting called u_Setting, fills it by ref from GetAdditionalEncoder0OffsetsByNr and reads bstrName and, in two of them, dbOffset. In the fixing-parameter code, an int named dboardSurfaceMode is passed by ref into GetCurrentFixingParameters.

The trouble is naming, not behaviour. In the nearby code, prefixes mark type and scope: "sb" for sbyte, "db" for double, "in" for integer, "bo" for boolean flags, "m_" for members. "dboardSurfaceMode" looks like a double to anyone scanning the long ref list, but it is an int. The "u_" prefix on these struct locals says nothing about their type. I will rename them to sbAllowPowerOff, sbAllowPowerOn, sbAutoPowerOff, sbAutoPowerOn, stPowerOnDetails, stEncoder0Setting and inBoardSurfaceMode.

I am leaving some "u_" names untouched on purpose, such as u_astrNames, u_inCurIndex and u_inSelIndex. Those names already start with a correct type marker after the prefix, so they are not misleading, and widening the rename would add churn for little gain. An alternative is to rename everything that starts with "u_" across the project. I prefer to fix only the names whose type or scope reading is actually wrong or empty. The same rule covers the related files. In one, a local named m_flAblatedFilter looks like a field and is renamed flAblatedFilter. In another, the string parameters u_inChange of the three ChangeSelfCalib… handlers become u_strChange. Locals such as u_strTitle, u_strMsg, u_ashTemp and the hovering head-box doubles lose their prefix; ashSplinePoints also says what the array holds.

The edge cases are about the compiler, not the runtime. The three encoder blocks each declare their own block-scoped stEncoder0Setting. Giving them the same new name is fine because the scopes do not overlap, and I need to check that none of them shadows an outer variable. Every ref and out use has to move to the new name together. That includes the long GetCurrentFixingParameters argument list, where inBoardSurfaceMode must stay in the same position, and the OnRestartLaserAt call that also uses Convert.ToSByte on the 20-second flag. In the two filter blocks, both flAblatedFilter declarations sit in separate if bodies, so the duplicate name is legal there as well.

Nothing else should need changing. These are locals and private method parameters, so no callers elsewhere depend on the names. The ChangeSelfCalib… methods are probably bound through command objects that pass the parameter by position, but I will still confirm that no reflection or XAML binding refers to the parameter name.

Testing is mostly a successful build, plus a check that behaviour does not move. Existing tests around the power-on schedule, if any, should still see OnRestartLaserAt called only when at least one weekday is active. Otherwise auto power-on should be switched off. Encoder-offset selection should still resolve index n to device offset n - 1, fall back to parsing the text when the name does not match, and give 0 when parsing fails. The getter should still map an exactly matching offset to its name index, with the last match winning.